Saving a browser page from the address book's export and opening it in the default handler does not work reliably when the file is launched directly. It also cannot be kept from opening a real external program while the main window's handlers are exercised by automated tests. The page should open in the user's default application.

Today OpenBrowserPage takes the browser's DocumentText. If the text is non-empty and PutTextToFile succeeds in writing it under TheAddressBook.theDataDir, the method hands that path straight to Process.Start. A bare Process.Start on a document path relies on shell execution. On newer .NET runtimes that is probably off by default, so the call can throw instead of opening the file. It also puts the launch outside anything the program controls, so tests that drive the form's handlers would start a real browser or editor.

I'd rather not set up a ProcessStartInfo by hand here. Other places probably open files the same way, so I'll route this call through a shared application helper in LibraryGlobal.AppMgnt that opens a path with its default handler. The empty-content check and the write-then-open order stay as they are. Other direct Process.Start calls on file paths still need a look. A test should confirm that a successful export requests exactly the written path, and that nothing is opened when the content is empty or the write fails.